Some helper names read badly and mislead anyone reading the code. The tile cleanup routine is named like a past-tense description rather than an action. The generic settings accessors are called "macros", though they only read and write stored settings. Rename them so the names match their behaviour, and keep every call site and test working.

The static cleanup helper on HelperFunctions deletes tile images and stored actions that no longer belong to a pinned tile, but its name, RemovedUnusedTiles, reads like a past-tense fact. I'll rename it to the imperative RemoveUnusedTiles. Its callers need updating too: the tile-creation path that runs cleanup before picking a new ID, the comment about "group.index" piece IDs, and the test that saves actions and then checks which files and keys survive. In the same pass, GetMacro and SetMacro in the settings class are really generic IsolatedStorageSettings accessors, so GetSetting and SetSetting describe them better. The ActionsDictionary property uses both and must be updated as well.

This is a pure rename with no change in behaviour. It is public, so I still need to search the project for any other callers or string references, probably other settings properties. The existing cleanup test is enough once it calls the new name. Its assertions on remaining files and action keys should pass unchanged.